Calls to the localization formatter in the About screen's view model, and in sibling view models such as Diff, Archive and Metadata, wrap their format arguments in an explicit object array. This is noisy, inconsistent with ordinary formatting calls, and makes the messages harder to read and review. The call sites should pass their arguments directly, without the array wrapper. Every user-facing string (log summary, update status, download progress, feedback ticket number, export confirmation) must render exactly as it does today. This is a readability cleanup only, with no behaviour change.

In AboutViewModel, every use of Localization.LocalizeFormat builds its arguments by hand. Examples are the log file and line counts for LogText, the current version for the "up to date" status, and the latest version and notes for an available update. Others are the version and rounded percentage in the download Progress callback, the feedback TicketNo, and the exported bundle's file name. Each of these is written as new object[] { ... }. The wrapper adds nothing and buries the real arguments. The Diff, Archive and Metadata view models follow the same pattern, so I am cleaning them up together. Other readability fixes nearby, such as renaming the one-letter `o`, go in at the same time.

Dropping the wrapper only compiles, and only keeps the same meaning, if LocalizeFormat takes its arguments as params object[]. I still need to check its signature before touching the call sites. If it is not params yet, I make it params, keeping the parameter type and formatting logic as they are. I do not add overloads for one, two or three arguments. Overloads would multiply the surface area, and params gives every call the same array the formatter receives now.

With params there is one trap: the compiler only uses the expanded form when the argument cannot convert to object[] itself. A lone argument typed as object[], a covariant array like string[], or a bare null literal would be taken as the whole argument array. The single-argument calls here pass check.CurrentVersion, result.TicketNo, Path.GetFileName(...), a file path and outcome.OutputPath. These are probably all strings, not arrays, so they get wrapped as before even when the value is null at runtime. The int arguments, such as the log counts, the Diff added/removed/modified counts and the rounded download percentage, are boxed exactly as the explicit array boxed them. The Progress lambda still captures manifest the same way.

No strings or resource keys change, so the text on screen should stay the same. A test should render each affected key with representative values and compare the result with the current output. Examples are About.UpdateDownloading with a version and a percentage, About.LogLine with two counts, and Diff.Done with three counts. The test should also include one single-argument call whose value is null, to confirm it formats the same as before.